In the branch that handles a PatchChangeArtifact when opening a change, the cast variable is called localChange. That name suggests the local-change case handled just below, which makes this code easy to misread. The variable should be named for what it actually holds, with no change in behaviour.

When toOpen is a PatchChangeArtifact, the code casts it with as into a variable named localChange. It then reads change, patchArtifact.patch.RepositoryUrl and cfa from that variable and passes them, with the change's VersionableItemId, AfterStateId and PathHint, to OpenOnChangeAndLocal. The very next branch tests for LocalChangeArtifact, so the name localChange in the patch branch wrongly points a reader at that other type and at the local case. I will rename the variable to patchChange, matching the type it holds.

This is purely a local rename inside one block. The variable's scope ends at the closing brace of the if, so only its three uses in that branch need updating. Arguments, their order and the call itself stay exactly the same, and I will not touch the LocalChangeArtifact branch. Nothing new needs testing. It should simply compile, and any existing tests for opening patch changes should pass unchanged.